The endpoint that adds an online door component no longer builds against the reworked typed-result helpers, because its call to `TypedResults.Created` uses argument names the helper no longer accepts. It must build again and still answer with 201 Created, a Location header and the serialized `TuerkomponenteDTO`.

The action awaits `AddOnlineTuerkomponenteAsync` and passes the returned DTO to `TypedResults.Created` with named arguments `url:`, `value:` and `context:`. The shared helpers are being reworked across the project. Other controllers are moving from the inherited `Created` and the `dto.Forbid(...)` extension to `TypedResultsMethods.Created` and `TypedResults.Forbid(dto, typeInfo)`. In that rework the `Created` parameters are now called `uri` and `jsonTypeInfo`, so the old names no longer resolve. I rename the two arguments and leave the rest alone. The route values stay the same: controller "tuerkomponenten", action "GetById" and the new id, and `SerializerContext.TuerkomponenteDTO` still supplies the serialization metadata.

I could pass the arguments by position, as the Schliessmedien calls do. I keep the names instead, because they make it clear which argument is the URI and which is the type info. `Url.Action` can return null, so I still need to check how the helper handles a null uri. Any other caller still using `url:` or `context:` has to be found and updated the same way. A test should POST a component and check three things: the status is 201, the Location header points at the `GetById` route for the returned id, and the body equals the DTO.